Member 016 refers to VLAN setting names that the shared VLAN enums in this namespace do not define. Examples are egress filter and tag names, provider and QinQ modes, a frame ingress mode and several egress modes. Because of this, 016 cannot bind to these enums. The enums should offer those names as well, without changing any value the devices already use.

Today the VLAN setting enum ends with the device-backed members such as VlanUntagFilteredFramesEnable. The mode enum ends with eUnspecified. eVlanIngressMode has Tag = 2 followed by Network and Tagged. eVlanEgressMode ends with UntagFiltered. All of these values come from the device side, and implicit numbering follows the declaration order. So I can't slot 016's names in among the existing members. Aliasing them to existing members, the way Aligned = Finished is done elsewhere, would claim a meaning I can't confirm. Instead I append them at the end with explicit values starting at 1000 in each enum, under a short comment. That keeps every current implicit value where it is and gives each new name its own value. This is the same pattern I'm using in the other shared enums.

For edge cases, the 1000 base has to stay above anything the devices emit. That holds for the counted members, but I should check any enum that has large explicit values. The ratio enum has members like 2160, so there 1000 falls between device values, and that still needs a look. A test should confirm that the existing members keep their numeric values and that the new names parse and stay distinct. 016's code also still needs a look to confirm it uses exactly these spellings, such as CVLAN_QINQ and TAG_FILTERED.